If a drop event arrives and the game switches to Bet before the drop spawn delay ends, drops stop appearing in the following rounds. A round that starts during a pending delay should not break later rounds. Drops should spawn normally again in the next Play round.

In the drop controller, the reset that runs when a new round begins sets _isLoseState back to false, creates a fresh Path through CPath.Create(), and replaces _queue. It does not touch _delay. A drop event starts a spawn delay and sets _delay. If the state goes to Bet while that delay is still running, the new round begins with _delay still true. Later drops probably keep waiting on a delay that will never be cleared, so nothing spawns. The fix is to clear _delay in the same reset. That way every round starts clean, just like the path and the queue. This seems better than patching the delay-completion path, because the reset already exists to drop stale per-round state. I still need to check that the coroutine or callback behind the delay does not flip _delay again after the reset.

For the test, I send a drop event and wait 0.1. I switch to Bet before the delay expires, wait 0.5, enter Play, and send another drop. The assertion is that the "sound cup_silver" output comes back, which shows the drop actually spawned in the next round.